The collection screens (the weapon/item pages and the follower list) show an owned-count label, but no test covers it. A regression that left the label empty, counted the wrong page or used the wrong total would go unnoticed. I want a test showing that the item page displays its owned-of-total count, that the page lists every entry, and that the follower screen counts owned followers against all followers.

I am working in HeroTests. There are helpers there such as FollowerUser, OpenFromMenu, View, PathOf, Active and Scenes.RunUntil that drive the UI through taps. Two screens can be reached from the collection view, which opens from the "other" menu. One is UIColWeaponView through item1Object and the other is UIColFollowerView through item2Object. Both show a count in title.countContent under a child named "Label". I add a small static helper that reads that UILabel text so both checks read the same way. For items, the first page belongs to the SwordMan type. With the FollowerUser fixture I expect "1/1". I also expect the weapon grid to have 13 children, which is 11 weapon kinds plus the coin and princess entries. For followers, the label should read "5/" plus GameConfig.GetFollowerList().Count.

I build the follower total from the config rather than hard-coding it, so adding followers later does not break the test. The count fills in after the views open, which is probably asynchronous, so I poll with RunUntil and a frame budget instead of asserting right away. Between the two screens I close the weapon view and wait until it is no longer active, so the follower view is not hidden behind it. At the end I assert Engine.ExceptionCount is zero, which catches errors thrown while the pages populate. No production code changes.